The nested page classes that build the main window's tool pages reach back to their host form through short, unexplained field names. The duplicate finder uses `sh`, the junk cleaner `mk`, the driver page `vl`, and the storage page `ik`, whose class is named only `i`. When reading any of these handlers you cannot tell what the field refers to, and each page uses a different word for the same thing. I want every page to refer to its host form by one clear, consistent name, and the storage page's class to carry a descriptive name. Behaviour must stay exactly the same.

In the duplicate finder's recycle handler, the host form is reached through a field called `sh`. `sh.ShowError` reports a group where every row is checked, `ConfirmDialog.Confirm` receives `sh` as the owner of the recycle prompt, and `sh.ShowCompletion` reports how many copies were moved. The other pages have the same pattern with `mk`, `vl` and `ik`. The storage page's class is just `i`. None of these names says "the main form", so anyone reading one page has to learn a different alias from every other page. That is the whole problem: it is about readability, not about how the code works.

I am renaming each of these back-reference fields to `owner`. The word fits what the field is, the form that owns the page, and it matches how it is already used as a dialog owner, for example in `FolderBrowserDialog.ShowDialog`. I am also renaming the storage class to `StorageMapPage`. I considered replacing the fields with a shared base class or passing the form into each handler, but that would change structure across several files for no functional gain. A plain rename keeps the risk to near zero.

For this file, every use of `sh` inside the page class has to become `owner`, along with the field declaration and wherever the constructor assigns it. Those spots are elsewhere in the file and still need checking. In the other files, every `mk`, `vl` and `ik` reference has to move as well. The storage class rename also reaches wherever `i` is constructed or referenced. Any partial class split across files must keep one name, or the build breaks.

The logic must stay identical. The per-group check still blocks when `checkedCount` reaches `totalCount`, and the confirm text and completion message stay the same. A compile is the main test here. Beyond that, a quick manual check of the duplicate finder is worthwhile: checking every row in a group should still show the error, and a normal recycle should still show the confirm dialog and then the completion notice.